The Eauctionsds business transaction file carries a pile of using directives it no longer needs. Among them are namespaces from the procurement procedure engine, SOA messaging, the distributed DB and transaction entities, and the BLTemplate eauction contracts. These stale imports clutter the file, hide its real dependencies, and make it harder to see which assemblies the integration project actually relies on. The file should keep only the imports it uses, and its behaviour must not change.

The file currently imports Fenlalio.CommonLibrary.SOA.SOAMessaging, Entities.DistributedDB and Entities.Transactions. It also imports three ProcurementProcedureProfile.Engine namespaces (Entities.EAuction plus the generated ProcurementChainProcessing and GenerateAwardProcessing contracts) and AlneDex.BLTemplate.Services.Contracts.Eauctions. As far as I can tell, none of the types in the namespace body resolve through them. The remaining imports stay, and they look like what the code really needs: SOA, Collections, Logging, the Eauctionsds business transactions, Newtonsoft.Json, System.Net/IO, the marketplace Eauctions entities and the static EAuctionHelper, configuration, and the dispatcher client. The same kind of cleanup runs across sibling files in this integration area, so I'm doing it uniformly rather than leaving this one behind.

I'm deleting only directives. I'm not reorganising or sorting them, so the review stays trivial. There is one edge case to watch. If any type name resolved only through a dropped namespace, or an extension method came from one, the build breaks, or an overload silently binds elsewhere. I still need to check that. The real test is a clean compile of the project. If the project's only remaining link to the procurement engine assemblies was these imports, its references might also be trimmed, but that needs a separate look.